The shared test helper for calling the API can only make anonymous GET and POST requests. Endpoints that require a signed-in user therefore cannot be exercised from the tests. Tests need a simple way to make the same GET and POST calls as the seeded admin user (admin/admin123, with roles admin and user) so that protected endpoints can be covered. Existing anonymous calls must keep working unchanged.

Right now `Get` and `Post` call `Client.GetAsync` and `Client.PostAsync` directly and block on `.Result`. No Authorization header is ever set, so every request goes out anonymous. I don't want to put a default Authorization header on the shared `Client`, because that would sign in every test and break the ones that check anonymous behaviour. Instead, each call builds an `HttpRequestMessage` and goes through one `Send` method. That method adds a Bearer header only when `signedIn` is true. `signedIn` is an optional parameter that defaults to false, so existing callers compile and behave exactly as before.

The token comes from a password-grant form post to "token" using the admin credentials. The credentials are probably the ones in the seeded stubs/SqlServer/rows.json, so that data still needs a check. I cache the token lazily with `??=` so only one token request is made per run. Two tests racing on first use might each fetch a token, which does no harm. If the endpoint fails, the `["access_token"]` lookup returns null and the `.ToString()` call on it throws, which surfaces the problem clearly enough. I still need to add `using` directives for `AuthenticationHeaderValue` and for `Dictionary`, if they aren't already imported. Tests should show that a protected endpoint returns 401 when called anonymously and succeeds with `signedIn: true`.